Right now the test suite only checks one kind of tapped notification: a grades notice opening the stored grades when no server is reachable. The app can also be launched from notifications for general alerts, evaluations, chat messages, homework and absence or leave notices. None of those routes are tested, so a wrong page or a missing side menu on a cold start from a stored login could go unnoticed. I want every notification kind covered.

The existing test sets up a fresh app with an unreachable server and a stored guardian login (LoginType "2" plus cached subjects, terms and an active flag). It then sets App.ExtrasTitle to "درجات - الرياضيات", starts the app, waits for Deg, and checks the grade boxes and the menu. That covers one routing branch only. The title-to-page mapping for the other notification titles goes unchecked. Those titles are "تنبيه عام", "تقييم - …", "رسالة", "واجب", and the two absence and leave titles. The menu being built is also only checked for grades.

Since the stored login is identical for each kind, I'll extend this test rather than write a separate test per kind. I'll rename it so it describes a tapped notification in general. After the grades assertions, I'll loop over pairs of title and expected page type: Alerts, pEval, pChat, HomeWork, and pAbsence for both the absence and the leave title. For each pair I set ExtrasTitle, start the app again, and wait until the shown page has exactly that type and the MDP's Master is not null. Requiring Master confirms the navigation shell exists and not just a lone page. I'll also tidy up a little: drop the local Deg cast and read DeGrid straight from Shown(app). Each Until in the loop takes the title as its label, so a failure points to the notification that broke. One assumption needs a look: calling Start repeatedly in one test is probably fine with Stage, but I should confirm that ExtrasTitle is read on each start.